The pet rebirth/star-up and update buttons call OperateCD.OpCdHandle with an explicit byte cast on the PetEnhancePromotion cooldown type. The calls should pass the OpType enum value directly, so the cooldown call is typed and reads like other enum-based usage.

Two handlers guard their action with OperateCD.OpCdHandle, passing OpType_PetEnhancePromotion cast to byte, true, and 1.5f. One is the handler the comment describes as sharing a cooldown type between rebirth and star-up; the other is OnButtonUpdate. If the call fails, both return early. The cast probably dates from when OpCdHandle took a raw byte. I want both calls to pass the enum member as-is. That only compiles if OpCdHandle has an overload or signature that takes OperateCD.OpType, so I need to check it before dropping the cast here rather than adding a new overload.

The behaviour must stay the same. Both calls must still use the same cooldown type, true, and 1.5 seconds, so that a click on one button still blocks the other for that window. Other callers that still cast to byte need a look too, to keep things consistent. A test should pin down that after one button passes the cooldown, a click on the other within 1.5 seconds returns early.